When a template is applied from the library, the design chooser should preselect the copy of the library presentation's first design that was added to the current presentation. Today it can select the wrong design instead, for example an existing design that happens to share the name.

At the moment, LoadDesigns clones every design of the library presentation into the window's presentation and calls Update. It then sets ValueStr to the name of the source presentation's first design. After the view is shown, the command sets ValueStr again from libraryPresentation.Designs. Both steps match by the source design's name. The clone does not necessarily carry that name, probably because PowerPoint renames a clone whose name collides with an existing design. So the name can point at a design that was already there rather than at the new copy.

I'll keep the return value of windowDesigns.Clone and select by the first clone's Name. Calling Update or other lookups again would still match the source name. ShowView resets the chooser, so the command can't reuse the library's first design name either. Instead it reads ValueStr right after LoadDesigns and restores that value once the view is up. A test should load a library presentation whose first design name already exists in the window presentation, then check that the chooser ends up on the copy.